When a destroyable crate that was broken in an earlier session gets bound to its saved actor on load, it should show its broken stage, hide its whole model, and stop blocking the way. We want a test that pins this load behaviour down, so that saved broken crates never reappear whole or stay as obstacles.

DestroyableActorBehaviour holds a list of stage definitions. Each has a percent of max hp, a model, and an obstacle flag. It also has an _obstacle transform, and TryBind attaches it to a saved DestroyableActor. I still need to check that binding uses the saved _currHp and _destroy to pick the stage. It should not default to the prefab's starting look. The existing tests in this class cover drift actors, and nothing checks destroyables restoring from a save. If TryBind chose the stage from current hp before applying the saved values, or never toggled the obstacle, a broken crate would load whole and still block the way.

I'll build the crate the way its prefab lays it out. That means a broken model at 0 percent and a whole model at 100 percent with the obstacle flag set, all parented under the crate, and _maxHp set to 3. Then I bind an actor with zero hp and the destroyed flag. The test should assert three things: the broken model is active, the whole model is inactive, and the obstacle object is inactive. Checking the obstacle separately matters because the whole stage is the only one that turns it on. If the stage code fails to switch it off, the crate looks broken but still blocks the way. If the test fails, I'll fix the stage selection in TryBind instead of changing the test.